For a company that has monthly input templates but none marked as default, the components model breaks. GetDefaultMonthlyInput and SavePreferencesDataToTemplate fail instead of handling the missing default. In that case, asking for the default monthly input should return an empty result, and saving preferences to a template should still succeed. Without this, such companies cannot export their components.

Today the code building the default monthly input checks only whether GetMonthlyInput returned any templates (monthlyInputList.Count > 0). It then filters for IsDefault == true and indexes the first element. If every template has bDefault = 0, the filter comes back empty and defaultMonthlyInput[0] throws. The export path has a second fault. Where it loops over components and looks each one up in defaultMonthlyInputTemp.monthlyInput_DetailsDSList, it probably gets a null default template in this case and dereferences it. The fix is to guard on the real condition, whether any template is the default, rather than on the list being non-empty. In the loop, a null defaultMonthlyInputTemp should be treated the same as "component not found in the default template": log it and continue. I prefer that to building an empty template object, because the existing skip path already carries the meaning and the logging.

For the test I add an optional HttpClient parameter to the Call helper. That lets the test run against a separate company, "0MI", with its own login, so the shared fixture company is not disturbed. I seed one component and one monthly template (iType 1) with bDefault = 0. The test then checks two things: GetDefaultMonthlyInput returns an empty records set, and SavePreferencesDataToTemplate with a country argument returns 0. I have not confirmed what that 0 means and still need to look. Both calls must also report status 1.